The WKT editor tests place, move and pan geometry around longitude 7–8 and latitude 46–47. That region is probably also where the map-layer tests exercise a survey tile layer: those tests request tiles at zoom 12 around x 2140, y 1434, and the point test pans to (8.1, 47.2). The map-layer tests share the same app collection, so the two suites may interfere with each other. The editor tests should use coordinates clear of that area and keep their meaning. The editor test class should also be open to being split across more than one file.

The editor tests in WktEditorTests do five things: draw polygons point by point with MoveTo and Place, open an existing POLYGON WKT and edit it, open one read-only, pan to a spot and validate a single point, and start a multipolygon. Every coordinate sits between 7.0 and 8.1 longitude and 46.0 and 47.2 latitude. The map-layer tests in the same app collection check a tile provider at zoom 12: x 2140 returns PNG bytes and x 2142 returns NoTile. By my rough arithmetic, x 2140 at zoom 12 starts just past 8 degrees east, so the point test's pan to (8.1, 47.2) probably lands on a tile the layer suite serves. The polygon tests near 7.4 are close to that region too. The tests share one app and probably some map state, so I don't want editor geometry and layer tiles drawn in the same place.

The simplest fix is to move the whole fixture east by three degrees and keep the latitudes. The points 7.40/7.42/7.50 become 10.40/10.42/10.50, the pan target 8.1 becomes 11.1, and the multipolygon seed 7.0/7.05 becomes 10.0/10.05. A uniform shift keeps every shape's geometry the same: the same four distinct vertices, the same split between 10.4 and 10.42, the same moved corner. No assertion changes meaning, only the longitude it names. I considered changing the tile range in the layer tests instead. Those tests pin exact tile indices and bytes, though, and the editor tests can use any location, so moving the editor tests costs less.

Exact equality is the edge case to watch. The edit test finds markers with Latitude == 46.92 and Longitude == 10.42, and checks polygon points with == 46.89 and == 10.39. These pass only if the WKT parser and the native map keep the doubles exactly as typed. The value 10.42 parses from the WKT string the same way 7.42 did, and 10.39 comes from the pan target just as 7.39 did. The pan test still rounds to six decimals before comparing against (11.1, 47.2), so a pan that lands slightly off still passes. Each WKT literal, marker lookup, pan target and Contains predicate has to move together. If I miss one, that test fails on a point that does not exist rather than on real behaviour.

The read-only test needs the same shift. It passes its WKT through unchanged and checks that the same geometry comes back, so only the string literal changes. The test that places just two polygon points gets its coordinates shifted too, so the file stays consistent even though it probably never reaches the tiled area.

Alongside this, the map view hides the watermark label when no selected layer has a watermark, instead of only setting its text to null. The layer test then checks that WatermarkLbl is visible while the survey layer is selected and not visible after returning to items[0]. This keeps a blank label from sitting over the map. Its test belongs to the layer suite, not the editor tests, but it is part of keeping the two suites from overlapping.

Last, I make the test class partial so that further editor tests can live in a separate file while sharing the fixture, the Open and Result helpers, and the glyph constants such as PointMode and Place. Nothing else in the class needs restructuring for that.